The COM wrapper for the Jam shell file-operation component exposes only its methods, such as SetOptions. It does not expose the component's properties, so .NET callers cannot read or set them through the interface. They cannot choose the destination, the operation type, the title or the source files, and they cannot toggle the individual shell-operation flags such as allow-undo, silent or no-confirmation. They also cannot check whether the operation was aborted. The interface should expose these properties with the dispatch IDs the component uses, so the control is usable from managed code.

Right now the interface stops after SetOptions (DispId 218), which is hidden. Callers can invoke the component's methods, but they have no typed access to any of its state. A file operation cannot really be driven without setting Destination, Operation and SourceFiles and reading OperationAborted afterwards. The same gap exists in the wrappers for the other shell controls: the list views, the drive view and the combo box are all getting their property surfaces filled in the same way.

I'm declaring each property on the interface with its explicit DispId rather than relying on SetOptions. Late binding resolves members by DispId, so each ID must match the component's own: 202 for OperationAborted, 203 for Destination, 219 through 226 for the so* flags, and 227 for SourceFiles. Enabled takes the standard -514. Strings get BStr marshaling in both directions. SourceFiles is typed as StdVCL.IStrings with interface marshaling, matching how the other wrappers surface string lists. AlignDisabled and VisibleDockClientCount are read-only, so they get only a getter. The numbering has gaps, at 210–214 and at 216–217 around SetOptions at 218. I'm not filling those slots with guesses.

The so* booleans probably mirror the flags that SetOptions also controls. Their ordering and meaning should stay consistent with TJamFileOperationOptions, and that still needs a look. TxJamOperationType must already be defined for the Operation property to compile. A test should create the component, set Destination, Operation and SourceFiles plus a couple of the so* flags, read them back, and confirm the values round-trip through dispatch.